Replies from the networked IDIC device (and a sibling command helper) are checked against a product code we only inferred. If the real device reports a different code, every valid frame fails validation and readings are lost. Frames should be accepted on the other checks alone, as SPAD8TRS485Cmd already does.

Today CheckReceiceData rewrites a frame that starts with 0x3A into the 0x2A response form. It does this by setting the first byte and subtracting 0x10 from the last byte. It then calls the base CheckReceiceData with expectFuntionCode and PRODUCT_CODE. PRODUCT_CODE is a guessed value, not a confirmed one. Any mismatch with the product code in the returned frame turns a good reply into a validation failure. That applies both to solicited replies and to pushed 3A frames. The fix is to drop the PRODUCT_CODE argument and use the base overload without it, which SPAD8TRS485Cmd already does. The 3A normalisation stays as it is. Guessing a "better" constant would not help, because the value is still unknown.

The same pattern exists in another command class, the one with ACTION_READ_WSD_VALUE, so it changes the same way. The doc comments should say why the check is skipped. A test should confirm three things: a reply carrying an arbitrary product code passes, a 3A frame still passes, and a wrong function code is still rejected.